When the quote screen finishes loading, it should only send the user back (to the previous screen, or else the quote list) if loading failed, for instance with no connection so no choice lists. A quote that loaded fine must stay open. The back button must keep leaving the screen as before.

Today `DoeTerug` always navigates away. It calls `_diensten?.Ga` with `_terugNaar`, or otherwise the quote list wrapped by `Lijstschermen.OpLijst`. The back button uses it, and the post-load path probably does too. That is the problem: one routine does two jobs. The back button should always leave, but after loading we should only leave when the choice lists are missing. I can tell whether loading failed from `_keuzes Is Nothing`, which is what `HeeftKeuzes` already checks.

I'll split the two jobs. The navigation moves into its own function, which takes a target control that may be Nothing and returns a `Task`, so the button handler can await it and later callers can pass an explicit destination. The name I'm using for it is unclear and may deserve a rename. `DoeTerug` keeps the post-load role and only navigates when `_keuzes` is Nothing. The button handler in the other partial file switches to the new function with Nothing, so it keeps its current behaviour. Leaving the screen still saves through DetachedFromVisualTree, so nothing extra is needed there. A test should check three things: a successful load keeps the quote screen displayed, a failed load returns to `_terugNaar` or the quote list, and the button always leaves.